VisitsTotal_t on the visits overview result throws InvalidOperationException whenever any of Visits6 through Visits20 or VisitsOther is null, as happens when the stored procedure returns no value for an hour. The total should instead treat a missing column as zero, so a row with only a few populated columns still sums correctly rather than crashing.

Today the VisitsTotal_t getter sums Visits6 through Visits20 plus VisitsOther by calling .Value on each nullable Int32. The comment above it even warns that every column must hold a value. A single null column therefore throws InvalidOperationException, and anything reading the total fails with it. Nulls here most likely mean "no visits in that slot", so the natural reading is zero.

I could use the null-coalescing operator on each term, or lifted nullable addition, but lifted addition yields null when any operand is null, which is wrong for a total. GetValueOrDefault() reads cleanly, returns 0 for null Int32, and keeps the non-nullable Int32 return type unchanged. I also rewrite the comment so it no longer warns about nulls and instead says a null column counts as zero. It keeps the same example. A fully populated row must still give the same result; the existing test expecting 9 covers that. I add an assertion that builds a result with only Visits6 = 3 and Visits20 = 5 set, leaving every other column null, and expects 8. That test would have thrown before.